When a member taps to contact their health fund from the widget and the fund contact lookup fails, no error alert appears: the widget just shows whatever alert it had before, or none at all. The failure should be surfaced through the alert, while the widget's earlier alert still comes back after a successful lookup.

ContactFund saves AlertText before calling DataCall with DataService.GetFundContactDetails. DataCall clears AlertText and may set its own alert on failure. Afterwards the code assigns the saved value back unconditionally. That discards any alert DataCall set, so a failed lookup is silent. The existing comment even states this as the behaviour. A null result then only means no prompt is shown, and the member gets no explanation.

I'll restore the saved alert only when AlertText is null, empty or whitespace after the call, and I'll update the comment to match. Skipping the restore entirely isn't right either, because DataCall always clears the alert, so a successful lookup would wipe the widget's existing message. An edge case: a success where DataCall sets a non-empty alert now keeps that alert instead of the old one, which seems acceptable. Tests should check two things. A failed lookup with a prior alert leaves DataCall's alert showing. A successful lookup with a prior alert restores the prior one.